The iOS Recovery-mode page duplicates the Android USB-debugging authorization page: it has the same two-label layout with the same fonts, positions and sizes, and only its texts differ. Layout changes now have to be made twice, and the two pages can drift apart. The Recovery page should share the layout and keep its own title and tip.

Today SetupAuthPage builds its title and tip labels in InitializeComponent. In OnLanguageChanged it sets labTitle from a formatted INF_AndroidAuthTitle string that takes the device's DisplayName, and labTip from INF_AndroidAuthTip. iOSRecoveryPage derives from GarbeMex.BasePage and copies all of that: its own labels, the same Tahoma 15 title, the same locations and sizes, and the same OnLanguageChanged. Only its keys differ, INF_iOSRecoveryTitle and INF_iOSRecoveryTip.

I'd rather not pull out a third shared base class. A smaller step is to make the Android page's texts overridable, as a virtual TitleFormat property (with {0} for the device name) and a virtual TipText property. iOSRecoveryPage can then derive from SetupAuthPage, call base(device), set only its Name, and override the two properties. OnLanguageChanged on the base reads the properties, so they must not depend on subclass state that isn't set yet. Returning ML.GetText results directly avoids that problem.

A test should check that each page shows its own localized title with the device name filled in, along with its own tip.